When header or tail output is turned off and the user enters a file path, that path is still remembered as "already validated". If output is then enabled and the same path is validated again, the full validation is skipped and a cached result is used. Paths first entered with output off should get the full check once output is enabled.

The header validation compares sFilePath with m_sOldDoValidateHeaderFilePath to set isEqual. A later cache check uses isEqual to decide whether this run repeats the last one. The remembered path is stored before the early returns. So when HasHeaderOutput is false, the method returns valid but has already recorded the path. When output is later switched on, the same path takes the cached branch, even though it was never actually checked. The tail validation has the same early return for HasTailOutput and m_sOldDoValidateTailFilePath, so it probably has the same problem.

The smallest fix is to clear the remembered path to string.Empty in the output-off early return, in both the header and tail methods. I could move the assignment below the early returns instead. But then the null-MyData return would behave differently too, and I would rather not change that case. The comment about the remembered path needs updating to match. A test should validate a path with output off, then enable output and validate the same path, and check that the full validation runs for both header and tail.